The give-lives dialog pre-selects every Facebook friend, including friends who cannot receive a lives reward request right now. Only friends we are allowed to send lives to should be pre-selected, so players don't pick recipients whose requests won't go through.

In GiveLivesDialog I build two arrays. friends holds everyone with Facebook friend data. allowed narrows that to those for whom FacebookRequests.Instance.CanSend(FacebookRequestType.LIVES_REWARD, uid) returns true. The selected list is then built from friends, not allowed, so the CanSend filter is computed but has no effect on the selection. That looks like a simple slip: selected should come from allowed. The RemoveAll that drops entries with an empty Uid or Name stays as it is, and it still applies to the narrowed set.

I'm keeping the fix to that one source and not reworking how friends and allowed are built. I still need to check whether friends is used later in the method, for example for the full list shown, and make sure that use is intended. Edge case: if nobody is allowed, selected is empty, and the code that builds uids probably needs to cope with that. A test should check that friends for whom CanSend is false never show up in the pre-selected uids.